The version dialog's label should show "バージョン " followed by the assembly's informational version, not the plain product version. The text must also fit on a single line in the label, so that a longer version string is not cut off.

Today the test for the version dialog takes the lblVersion text inside the Answer callback and compares it with "バージョン " plus Application.ProductVersion. What we want is the assembly's informational version, read from HiEditor's assembly through AssemblyInformationalVersionAttribute. That string can be longer than a bare numeric version, for example when it carries a suffix. So the dialog code probably needs to read that attribute, and the label needs to be sized so one line shows the full string. Both of those still need a look in the dialog itself.

In the test I keep a reference to the label Control rather than only its text, so that after the dialog closes I can check both the text and how well it fits. The equality check pins the exact content. Then I measure the text with TextRenderer.MeasureText using the label's font and assert that the width falls between 1 and label.Width. That catches a label that is too narrow and would clip the text. The test now needs the System.Reflection import for GetCustomAttribute, if it is not already there.